In the bit-mask group box, setting the mask from a number (UInt32Mask or ULong64Mask) or using a bit's context-menu entries gives the wrong mask whenever the value field shows hex or decimal. In hex coding, setting UInt32Mask to 5 on a four-bit box should read back as "0101", and the RW mask entry on bit 1 should then give "0111". Today the bit string is read as a number in the current coding, so the bits come out wrong. Also, each time BitDescription is set again, the previous checkboxes and their menus should be released.

The BinMask setter hands its string to the value field, and that field reads it in its current DisplayCoding. The UInt32Mask and ULong64Mask setters pass it a raw bit string from NumericValueEditPanel.UINT32ToBin or ULONG64ToBin. The two per-bit menu handlers do the same: they copy BinMask into a char array, force one position to '0' or '1', and hand the new string back. In binary coding this works. In hex or decimal coding, a string like "0101" is taken as a hex or decimal number, so the mask ends up with the wrong bits.

I could make the BinMask setter always treat its input as binary. But its contract is to take text in the field's coding, and other callers probably depend on that. So I'll add a small private helper that converts a bit string into the field's coding: hex through BinStringToHexString, decimal through BinStringToDecString, and binary left unchanged. The two numeric setters and both menu handlers will send their strings through it. The getter side stays as it is. The handlers already index BinMask as a bit array, so it probably returns bits whatever the coding, but that still needs a check.

Separately, BitDescription builds a new array of checkboxes, each with its own context menu, and never releases the old ones. On a rebuild I'll dispose each old box's ContextMenu and then the box, guarding only against bitcb being null on the first call. This assumes every box built here has a menu, which I should confirm. The test should pin the hex case: a four-bit box set to UInt32Mask 5 reads Mask "0101", and clicking the RW mask item on box 1 gives "0111". That covers both the setter path and the menu path without a coding-dependent misread.